When a project has more than one board and a board is not found in a view, the Zhang export writes that board's block to the 2D file as rows of zeros, while the 3D file leaves it out. The two files then no longer match row for row. Both files should list only the boards actually detected in each view, so the exported point pairs line up.

The 2D writer loops over every template's corners for every view. It multiplies each coordinate by the used-board flag `iTemplate`, so a board that was not found still gets its full block of rows, written as zeros. The comment there says this keeps every image's 2D file at the same line count. The 3D side skips boards that were not found, so the two files drift apart as soon as one board is missing from a view. I will add `iTemplate == 1` to the row loop's condition rather than padding the 3D file with zeros, because zero image points would feed bogus correspondences to a Zhang solver. Since the writer can fail mid-block, I will also make `sw` start as null and close it in the catch.

The existing test uses one board, so it cannot see the problem. I will set two templates instead: a 9×6 board that is detected and a 5×4 board that appears on no view, with 30 mm fields. The test should then show that the export still holds five rows of eight corners, with no rows for the missing board.